The property-grid editor types used in the designer attributes are being renamed, and the wizard definition class still refers to them by their old member names. Its Format String and Description fields ask for the text editor, and its Steps field asks for the collection editor, all under the old spellings. Once the rename lands, this class must name the same editors by their new members so that it keeps compiling. Each field should keep exactly the editor it has today. The wizard step, object view and workflow definitions need the same treatment, so all designer metadata stays consistent.

The wizard definition class describes its fields to the designer's property grid through AlfaDMember attributes. Three of them set DesignEditorType. The formatStr and comment fields request AlfaPropGridEditorTypes.TextEdit. The steps field requests AlfaPropGridEditorTypes.CollectionEdit. The steps field is also marked IsEditable = false with ExpandEditModes.None, because its order can only change through the step collection editor. The other arguments on these attributes are the label, key, description, expand mode and editability, and none of them needs touching.

The need comes from the editor-type enumeration adopting longer names. The related files make the pattern clear: TextEdit becomes TextEditor, and AqlEdit becomes AQLEditor. This wizard class follows the same scheme, so CollectionEdit becomes CollectionEditor. If the old members are gone from the enum, these attributes stop compiling, so every reference has to move over together. I am changing only the enum member name in each attribute and leaving all other arguments as they are. That way each field keeps the same editor, expand mode and editability.

I could instead keep the old names as aliases in the enum. That would mean two spellings living side by side and the attribute sites drifting apart over time. A straight rename is cleaner, and the sibling files already take that route. I need to check the enum definition for the exact new spellings, because the casing changes in AQLEditor. I also need to search the whole project for any remaining TextEdit, CollectionEdit or AqlEdit references. These could be in other definition classes, in the code that maps enum values to concrete grid editors, or in string-based lookups and stored settings that wouldn't cause a compile error. If any serialized data stores the enum by name, it needs a look as well.

A test should check that, for each of these fields, reflection reports the expected editor type: the text editor for formatStr and comment, and the collection editor for steps. It should also confirm that steps is still non-editable and that the expand modes are unchanged. A build with no remaining references to the old member names is the main check.